The plugin's sources are cluttered with using directives that nothing references and with fully qualified type names that the enclosing namespace already resolves. This makes the code noisier to read and review. It should be tidied so that names are written plainly, with no change in behaviour.

In the accuracy-grade code, isFullMode compares data.GearEditMode against TFlex.Gears.GearEditMode.Full, spelled out in full. The code sits in namespace TFlex.Gears.Plugin, so C# already searches the outer TFlex.Gears namespace. GearEditMode.Full on its own should therefore bind to the same enum. I'm shortening it to match how the rest of the plugin names the type.

Before I trust this, I need to confirm that nothing named GearEditMode exists in TFlex.Gears.Plugin or in any namespace this file imports. If one did, the short name would silently bind to it instead, or fail as ambiguous. The logic itself stays the same. The kinematic and smooth-running grades for the gear come from the gear only in full mode with the user flag set, and otherwise follow the pinion. The same sweep covers the many other files: drop unused usings, and add the ones that really are needed, such as a Type alias where the name would otherwise clash. A clean build plus a check that the gear grade is ignored outside full mode is what should pin this down.